In the batch-report wizard's data source step, the field list is filtered down to dimensions and measures for the wrong kind of source. The check fires for Jet sources, but only cube sources have fields that can be treated as cube members. Cube sources should list only dimensions and measures, other sources should list their non-binary fields, and the field list should load without casting errors.

When the view model builds the field list for the chosen table, it branches on `dataSource.Info.Type == DataSourceType.Jet`. Inside that branch it casts every field to `Data.Cubes.CubeMemberInfo` and keeps only dimensions and measures. The comment above the branch says this assumes every field is a cube member, and that is only true for cube sources. So a Jet source probably runs the cast on ordinary fields and can fail. A cube source skips the dimension/measure filter entirely. The fix is to test `DataSourceType.Cube` instead. I don't want to swap the cast for a safe `as` check, because that would hide the wrong branch rather than correct it. Binary fields should still be excluded for every source type.

In the same file, the success message after a connection test spells out `Common.UI.Windows.JetDialogIcon.Ok`. I'll add `using TalbeTia.UI.Windows` and shorten it to `JetDialogIcon`. A sibling view model gets the same cleanup. A test should load a table from a cube source and from a Jet source. The cube table should list only dimensions and measures, the Jet table its non-binary fields, and neither should throw.